Analytics screen-view names are vague and inconsistent across the app. For example, the Facebook discussion menu item reports a generic social-media screen, and the support FAQs item reports a generic support screen. Each screen should report a specific, descriptive name so that usage reports are meaningful.

Today the Facebook discussion handler calls AppClient.ViewScreen with Screen.SocialMedia, and the FAQs handler uses Screen.Support. These generic names would also fit other entries. Other screens have the same problem. The shortlist reports Favourites, filters reports Filters, the cart reports ShoppingCart, and the wizard reports OnboardingStep1 through OnboardingStep4, which say nothing about what each step is. I am renaming the Screen values to ones that describe what the user is actually looking at, such as DiscussOnFacebook and SupportFAQs. I could add a second, more detailed field to each event, but that would leave the old ambiguous names in the reports.

This means the Screen enum in Core.Analytics has to change. Every call site needs updating in the same pass, including the shortlist, filters, sources, tagging, cart and wizard forms. Leftover references to old members would then fail to compile, which helps catch them. Wizard tabs are still chosen by the tab page names "Step1"…"Step4", so each of those needs to map to its new descriptive value. Historical reports will carry the old names, so that break in continuity probably needs noting. A test should check that each menu handler reports its specific screen value.